New roof members can get a mark that another member already has. Today a new girder gets its prefix plus one more than the number of existing marks that use that prefix. When the numbers have gaps, for example G1 and G3 with no G2, the new girder is marked G3 again. A new member should always get a mark that no other member has, so numbering must continue past the highest number already in use.

In RoofMarks the mark is worked out by counting every non-type element, other than the new one, whose ALL_MODEL_MARK starts with the prefix, and then setting prefix plus count plus one. That only gives a fresh mark when the numbers run from 1 with no gaps. Once a member is deleted, or marks are set by hand, the count falls behind the highest number and the new mark clashes with an existing one. Counting more cleverly cannot fix this. What matters is the largest number in use, so I parse the part after the prefix for each matching mark, take the maximum, and add one. A suffix that does not parse as an integer counts as 0, so it cannot break the numbering. DefaultIfEmpty(0) makes the first member G1. The new element itself is still left out of the search, as before.

The roof.xml fixture needs a second girder, 39, marked G3, next to the type 23 girder 40 with no stored info, marked G1. That gap is exactly the case the old counting gets wrong. The girder test should then expect G4, not G2, for the newly placed girder, which pins down "highest plus one" over "count plus one". I also update the fixture comment to list both girders.